A signed feed file saved with a UTF-8 byte order mark is apparently not treated like one without it by Feed.Download, although editors and tools often write a BOM. Such a feed with a newer seq should be accepted like any other valid feed.

The test already covers a valid feed ("ok (seq 3)") and a stale one that must fail with "feed mais antigo (seq 2)". A file starting with a UTF-8 BOM probably breaks the download path, either when the JSON is parsed or when the signature is checked over the bytes. Which of the two it is, and whether the signer reads the file the same way, still needs a look in the feed and signing code. The fix belongs there: the BOM should be handled in one consistent place rather than forcing every writer to avoid it.

In the test I rewrite the feed with new UTF8Encoding(true), bump seq to 4, re-sign it with the "sign" command, and assert that it downloads as "ok (seq 4)". The stale-feed step then replaces seq 4 with 2. That default WriteAllText drops the BOM is a framework behaviour I am relying on, so this step also confirms that rollback is still rejected after a BOM-marked feed was accepted.